When PersistThumbnails is off, collected images never get a thumbnail. The background collection pass generates one for each image that has no up-to-date cached thumbnail and then throws it away. The collection loop that notifies subscribers does the same, and subscribers are left trying to load a file that was never written. Only adding a single image assigns the thumbnail. Every item whose thumbnail is generated during collection should end up holding it, whether or not thumbnails are saved to disk, so that the grid shows them.

There are three places that create thumbnails. The first is the background pass near the top. It checks Thumbnailer.Exists against LastWriteTime, calls Thumbnailer.Generate, and stores the result only when PersistThumbnails is set. The second is the per-item collection loop that calls UpdateSubscribers. The third is the single-image add path. Only the add path sets crystalImage.ThumbnailImage = genThumb. The other two drop genThumb once it is stored, or skip it entirely when nothing is persisted. The comments say so openly. With persistence off, the item therefore has no thumbnail and no file on disk to fall back to.

The plain fix is to assign genThumb to currImage.ThumbnailImage in the background pass and to ci.ThumbnailImage in the loop. In both, the assignment goes after the optional Store call and outside the PersistThumbnails check, which matches what the add path already does. I considered making subscribers regenerate the thumbnail on demand, but that would decode every image twice. The thumbnail is already in memory, so handing it over is cheaper. In the loop, a cached thumbnail is still left for subscribers to load themselves. Only a generated one is given to the item. The comments at all three sites need rewording so that they describe one consistent behaviour.

There is a related worry in StopCollection. Thread.Abort can land mid-image, and the comment there admits a thumbnail file may be half written. The thumbnailer's Store is changing alongside this. It now writes to a temporary name in the same folder and moves the file into place, so Exists and Load never see a partial file. I'll update the StopCollection comment to say that, rather than leave a warning that no longer holds. One edge case remains: in the loop, when fullImage is null we take the notify-only branch, and nothing is assigned there. That is fine, because no thumbnail was generated in that case.

Tests should check that with PersistThumbnails false, collecting a folder and then adding a new image leaves every image item with a non-null ThumbnailImage, and that the thumbnail root directory stays empty. A second test should run Store repeatedly on one thread while another thread calls Load in a loop. Every Load should return either null or a full-size image, never a partial one.